Several handlers in OneClickCopyGrid use meaningless local names such as num, ptr, ptr2, ptr3 and result. These make the copy-count buttons, the erase path and the device-change handling hard to read and review. Rename these locals so each one says what it holds: the copy count, the erase status, the broadcast header and volume pointers, the volume flags. Where a temporary exists only to be returned, drop it. Behaviour must stay exactly the same. This is part of a wider readability pass over the grid classes, so naming should match the sibling grids.

In OneClickCopyGrid, OnRBtnUp and OnRBtnDown read m_ptbCopyNumber.Text into an int called num. They clamp it, to at most 98 before adding one, or at least 2 before subtracting one, and write it back. The displayed count therefore stays between 1 and 99. EraseTarget stores the EraseDisc return value in num and treats a negative value as failure, calling MB_ERR(1048u, 1027u) and returning 0. CheckSourceImage stores the PathFileExistsA result in a local called result and then returns it. The device-change handler casts dwData to ptr and then to ptr2 in the 32768u case, and to ptr3 in the 32772u case. It then reads raw offsets: the device type at +4 is compared with 2, and a ushort at +16 becomes num, which must be exactly 1. None of these names says what the value is, and a reader has to trace the casts to tell the header from the volume.

I am only renaming and removing pointless temporaries, so nothing should change at runtime. I'll use nCopies for the copy count and nStatus for the erase return value. I'll use pHdr and pVolume for the broadcast pointers and nFlags for the +16 field. The sibling grids are getting the same pHdr and pVolume names, and the 32768u and 32772u cases sit in separate braced blocks, so both cases can declare pHdr. In CheckSourceImage I'll return the call directly. In EraseTarget I'll keep the local result, because other paths below the erase branch probably assign it as well and that needs a look before folding anything.

I considered going further: replacing the raw offsets with real struct field access, giving names to 32768u, 32772u and the clamp bounds, and changing the Convert.ToInt32 parsing. Each of these risks a behaviour change. For example, Convert.ToInt32 throws on text that is not a number, and the offsets depend on the native struct layout. That work belongs in its own change. The existing comments about the device type and the "exactly 1" flag check stay as they are.

There are a few small edge cases to check. The old code wrapped the ushort read in an explicit (int) cast. Dropping it is fine because ushort widens to int implicitly, and the comparison with 1 is unchanged. The clamps keep their exact bounds, greater than 98 and less than 2, and so do the values they assign. The new names must not clash with other locals or fields in the class, which the compiler will confirm. Other grids such as CCopyToGoGrid, CDeviceListGrid, InformationGrid and CConvertDVDGrid get matching renames in the same pass, so the broadcast names should agree across them.

Tests should pin down that behaviour is unchanged. Pressing up at 99 stays at 99, and pressing down at 1 stays at 1. A negative erase status still produces the error message and returns 0. A volume arrival with flags equal to 1 triggers the refresh, and any other flags value returns 1 without refreshing. A non-volume device type returns 1 in both event cases. CheckSourceImage still returns exactly what PathFileExistsA returns.